The menu test for Frequency Response assumes that the window the menu opens is the last entry in Application.OpenForms. When other forms are open, or the order is not what it expects, it checks the wrong window and fails. The test should find the window by what it hosts.

Today the test saves the count of open forms in abiertas but never uses it. It clicks FrequencyResponseToolStripMenuItem, takes Application.OpenForms at Count - 1, and asserts that the form's first control is a Respuesta_de_frecuencia. That only holds if the new window lands at the end of the collection. Tests share one UI thread and Programa.principal, so forms left open by other tests, or a different ordering, can break that assumption. Comparing counts before and after the click would be just as fragile, so I'll drop abiertas.

Instead I'll search OpenForms with Cast(Of Form) and take the last form whose first control is a Respuesta_de_frecuencia. I check Controls.Count > 0 first so that empty forms don't throw. I pick Last rather than First in case an earlier instance is still open. If no form matches, Last throws, and the test still fails, which is enough. The test must still pin down that the menu opens a window hosting Respuesta_de_frecuencia and that closing it leaves the project-and-report step working.